Several test classes in the Printer_Utility test project each carry their own private reflection helpers for reading non-public fields and invoking non-public methods on forms and pages. The copies have drifted apart. One finds a method by parameter count, another by argument types, a third returns nothing. So the same call can behave differently depending on which file it is in, and every new test file copies them again. The tests should rely on one shared set of helpers, with a single behaviour for field reads and method calls, and test outcomes should not change.

Right now this test class defines a static Field that calls GetField with Instance | NonPublic and returns the value as object. It also defines a static Call that picks the first non-public instance method whose name matches and whose parameter count equals the argument count, then invokes it and returns the result. Another test class has its own Field plus a Call that resolves the method through GetMethod using the runtime types of the arguments, with typeof(object) for nulls. A third class already has a generic Get<T> using an Any binding-flags constant and a void Call that matches by name and parameter count. Three near-copies with two different method-resolution strategies is the problem.

I want a single definition of each helper, reachable from all the test classes. These tests already share the Printer_Utility.Tests namespace, and ProgramTests is the natural host. With a using static for ProgramTests, each file can call Get and Call unqualified, which keeps the call sites almost unchanged. I'll standardise on the generic Get<T> shape, since one file already uses it. In this class every Field(x, name) becomes Get<object>(x, name), and the existing casts to PageParameter, ComboBox, CheckBox, NumericUpDown, TextBox and ToolStripComboBox stay where they are. Passing the concrete type as T would be tidier, but keeping object and the explicit casts makes the rewrite mechanical and easy to review.

Method resolution is the part that needs care. This class relies on Call returning a value: it asserts on the string that GetData_Page_WLAN produces. The class that currently owns Get<T> has a void Call, so the shared Call must return object or those assertions will no longer compile. The localisation test passes null as the sender to button_COM_Get_Click. Matching by name and parameter count handles that null without trouble. The type-based GetMethod lookup only copes because of the typeof(object) fallback, and that fallback would probably fail to bind a parameter typed object when handed an EventArgs. Count-based matching is the more forgiving rule for these event-handler calls, so that is the behaviour the shared helper should have. I still need to check how it is written in ProgramTests.

On edge cases, count-based matching picks the first overload if a type ever has two non-public methods with the same name and arity. None of the methods called here seem to be overloaded like that, but it is worth a look. GetField on GetType() does not find private fields declared on a base class, so such a field would come back null and fail at the GetValue call. That was already true of the old Field. I should also confirm that the Any flags cover Instance | NonPublic, so the fields this class reads (pageParameter, toolStripComboBox_Port, toolStripComboBox_DPI and the page controls) still resolve.

Beyond this class, the same swap applies to the localisation test class: its Text helper and its lookups of toolStripComboBox_Port and pageParameter move to Get<object>, and its private Field and Call go. The class that already had Get<T> loses its private Get and Call in favour of the shared ones, but its call sites stay the same. The System.Reflection imports may no longer be needed in some of these files once the helpers are gone, and can be cleaned up.

There is no new behaviour to pin down, so the existing tests are the check. The COM, LAN, IPv6, WLAN, PPLZ and unit-change tests, and the localisation round-trip, should all still pass. Together they cover value-returning calls, null arguments and reads of every control type involved.